A file in the BriveVia.Revit.Extentions.Common.Controls namespace has a long tail of using directives it does not appear to need: BriveVia libraries, System.Windows, Autodesk.Revit.UI, and an RvtOperation alias. They clutter the file and tie it to unrelated assemblies. It should keep only the imports it really uses.

The file opens with a large block of imports pulling in many BriveVia namespaces, among them the tree list view control, WPF helpers, geometry services, the repository and its models, the Excel reader, utilities and GlobalConstants. It also imports System.Windows and Autodesk.Revit.UI and aliases RvtOperation to Autodesk.Revit.DB.Operation. The code in the namespace probably only relies on System.Drawing and Autodesk.Revit.DB, so I keep those two and drop the rest. Extra imports cost little at runtime, but they create false project dependencies and can cause name clashes between types, for example types that exist in both System.Windows and System.Drawing.

Before removing each one I check that nothing in the file resolves through it, including extension methods, which are easy to miss when only the type names are scanned. I also check that nothing uses the RvtOperation alias. In another file I am dropping the import of the FuncCellEditor namespace, which is probably the same kind of cleanup. The check that matters is that the solution still builds with no new unresolved symbols or ambiguities.